Below the height limit, one click makes piano keys one to eight all play their indus clip at once, whatever the turn order. Each key should play its indus clip once, and only when its turn comes, so the piano keeps its sequence.

In PlayPiano02 the click condition reads Fire1 down and PlayPiano01.iHavePLayed and imReady2 and counter below 45, or height at most 47590 and Fire1 down and oneTime false. Because && binds before ||, the height branch skips the turn check entirely. Any click at height 47590 or below plays indus until oneTime is set, and that happens right away. The other keys probably share this shape, so the first press sounds keys one to eight together. I'll wrap the two alternatives in parentheses after the iHavePLayed check so the turn gate applies to both. I won't drop the height branch, because the one-time indus play below the height is wanted, just in turn. The same grouping likely needs applying to the remaining PlayPiano scripts, which I still have to check one by one.

The test should pin the exact press sequence. The first press gives only "PlayPiano01 zomer". The next seven presses each give a single "PlayPiano0N indus" for keys two to eight. The press after that gives "PlayPiano01 indus" with "PlayPiano09 zomer", and the next gives "PlayPiano02 zomer" with "PlayPiano10 zomer". That shows each key's indus plays once and does not repeat. The test name should change to say the keys sound their clip in their turn.